The mainFrm code that reads the machine's domain, workgroup and MAC address calls ConvertDBNUllToString as if it were its own. That helper is not reachable from this class, so the project does not build. These calls need to resolve so the settings can be gathered again.

Today the WMI loop over the computer objects writes objComputer.domain, workgroup and partofdomain into My.Settings, and the adapter loop takes objItems.MACAddress. Each value goes through a bare ConvertDBNUllToString call. From within mainFrm that name does not resolve, so compilation fails. The helper probably lives on registrationFrm, which likely owns the DBNull-to-string conversion. The MAC loop compares the result against "NULL" to decide when to exit, so whatever I call has to keep producing that sentinel.

I could copy the helper into mainFrm, but a second copy could drift from the first, especially around the "NULL" sentinel. So I'll qualify the calls as registrationFrm.ConvertDBNUllToString. I still need to check that the helper is Public, and whether it is Shared or reached through the default form instance. The other nearby build fixes, such as the CShort cast on the event category, are separate. A test should confirm that a DBNull MAC value still yields "NULL" and the loop keeps looking, and that PartOfDomain is still upper-cased.